When a Bedrock resource pack has a malformed blocks.json or textures/terrain_texture.json, or one whose content doesn't match the expected shape, loading the pack throws a JSON exception and the whole pack-loading operation fails. One broken pack should not take everything down. A pack that cannot be read should be skipped, with a warning in the log that names the pack root, and its storage should be released as it is for other unusable packs. Loading should then carry on as if that pack were not there.

Right now, once the manifest says the pack is a resource pack, the loader reads blocks.json with JObject.Parse. It drops "format_version" and converts each entry to a BedrockResourceBlock, removing any namespace prefix before the colon. It then parses terrain_texture.json into a BedrockTextureAtlas and returns a ResourcePack. None of this is guarded. A syntax error, or a value that ToObject cannot bind, throws straight out of the method. The storage is never disposed, and whatever called the loader sees an exception instead of "no pack here".

I'll wrap the blocks and atlas reading, plus the construction of the ResourcePack, in a try and catch JsonException. JsonReaderException, which comes from parsing, and JsonSerializationException, which comes from ToObject, probably both derive from it, so one catch covers both kinds of failure. In the handler I log a warning with the exception and the root, dispose the storage, and return null. That matches how the method already ends when it finds no usable pack. I don't want a broad catch of Exception, because I/O errors from GetStringAsync and real bugs should still surface. I also leave the manifest check outside the try, since a bad manifest is a separate concern.

A test should feed in a pack whose blocks.json is malformed and check three things: the result is null, a warning is logged, and the storage is disposed. A second test should do the same for a broken terrain_texture.json. A valid pack should still load with the same block count.